Batch names and index field values cannot be rejected with a clear, specific error today. Bad batch names, bad field names, missing required values, values that are too short, values not in the allowed list, and values in the wrong format should each produce their own error that carries the offending details.

The exception enums in CommonException are the vocabulary that ExceptionFactory.CreateException uses, as the new DiskStorage does for job names with JobExceptionEnum and JobExceptionParamEnum.JobName. The batch enum ends at BatchHasInvalidIndexField, and the indexing enum only knows eIndexFieldNotRecognized (6000), IndexFieldDataNotFound and IndexNameFieldExisted. Its parameters are only ParamFieldID and FieldName. So storage code that checks a batch name, or checks indexing rules such as required, minimum length, list membership and format, has no specific code to raise and no way to pass the limit or pattern along.

I append the new members at the end of each enum. That keeps the existing implicit values, including everything counted up from 6000, unchanged. I also add MinimumLength and Format as parameters so messages can show the rule that failed. The message resources or the lookup tables for these codes probably also need entries, and I still need to check that. Tests should pin that existing numeric codes are unchanged and that each new code creates an exception carrying its parameters.